Two problems show up in the factor stock backtest service. The gear list is sorted as text, so gear "10" comes before gear "2" once there are ten or more gears. And when fetching backtest risk data fails, the service carries on and builds result rows with empty default risk values, which can hide errors from users. Gears should sort in numeric order, and a risk-fetch failure should stop the request cleanly.

The gear list is built with GearNo as a string, computed as int.Parse(s.Key) + 1 and then converted to a string. Sorting by that string gives lexicographic order. The comment warns against keying on int because non-numeric keys may occur. GearNo, though, is already produced by int.Parse, so parsing it again inside the OrderBy cannot fail where the construction would not already have failed. I keep GearNo as a string, because other code probably expects it that way, and sort by int.Parse(a.GearNo).

In the risk block, the error check after deserializing json1 actually tests jsonroot, the earlier result object, instead of jsonroot1. So a risk-level error_no is never detected. I switch the check to jsonroot1, with a null guard because DeserializeObject can return null. The catch block reports the exception through BackTestErrorEventHandler and logs it, but then falls through. The rows are then built from a default JsonRiskResult. Returning null there makes it consistent with the other failure paths in the same block, which already return null, and it keeps all-default risk rows from being built or cached. The comment above the try needs updating to say that failures now abort. Tests should cover gears ordered 1..11 numerically, a risk response with a nonzero error_no producing null plus an error event, and a thrown exception producing null.